The attachment code fails to build because the catalog no longer provides the method it uses to load an embedded file stream from an indirect reference. Attachments should again compile and load their embedded file data as before, using the catalog's current object-loading call.

When the attachment reads its embedded file stream, it dereferences the stream object through mDocument.GetCatalog().LoadIndirectObject(stmobject, true). It does this in two places: the primary stream path, and the fallback that takes /F from the embedded-file dictionary. In both places a non-null result replaces the reference in place. The catalog's object-loading entry point is now ReadObject, with the same reference-plus-flag arguments. Other parts of the project are moving to it as well. The page code already calls ReadObject where it used ResolveReference, and it calls CreateBitmap where it used ConvertPageToImage. The action classes now use properties instead of get_ accessors. So the fix is a rename at both call sites. I keep the arguments, the null check and the in-place replacement unchanged, rather than adding a wrapper for the old name.

The existing caveats stay as they are. These are the mDocument dereference outside a collection and the case where /F is not an indirect reference, so stmobject is null. They probably deserve a separate look. The comment that still names LoadIndirectObject should be reworded. A test should load an attachment whose stream sits behind an indirect reference, through both paths, and check that the bytes come back and the reference is swapped for the loaded object.